In the dot-grid forms, the PowerPoint application field carries the name `app1`, as if it were one of several. There is only one application instance, and the stray numeric suffix makes the code read oddly. Both the single-threaded and multi-threaded dot-grid forms should refer to it with a plain name. Every place that reads the active window, selection, or slide should use that name. The renaming must not change any behaviour in the dialogs, so that the code is easier to read and keep consistent across the two forms.

Right now `FrmDotGridSingleThread` stores `Addin.app` in a private field named `app1` when it is constructed. The link-label handler, `btnOK_Click`, the setup that reads the selection and the slide, and the later step that fetches the slide before `this.Invoke` all go through `app1.ActiveWindow`. `FrmDotGridMultThread` has the same field name. There the value comes from a constructor parameter, and every `ActiveWindow` access uses `app1` too. The suffix means nothing. Nothing else in these forms looks like it would need an `app2`. It is just naming noise I want gone.

I will rename the field to `app` in both forms and update every use, so the two classes stay parallel. The single-thread form has no conflicting local or parameter named `app`, so there the assignment can stay a plain `app = Addin.app`. The multi-thread constructor's parameter is already named `app`. After the rename the parameter shadows the field, so the assignment has to become `this.app = app`. Without that it would assign the parameter to itself, leave the field null, and cause a null reference on the first `ActiveWindow` access. I could rename the parameter instead, but keeping `app` on both sides and qualifying with `this` reads more naturally and leaves the constructor's call sites alone.

I need to check that no other file touches `app1` on these forms. The field is private, so probably nothing does, but the build will confirm it. Behaviour should not change. A quick manual check is enough: open each dialog, select a shape through the link label, and run OK. That confirms the field is populated, especially in the multi-thread form where shadowing could bite.